In ObstaclePooling, the private field `temp` gives no hint of what it holds. It stores the position chosen at random inside a case's list of remaining numbers. Please give it a clear name so the obstacle-picking code reads plainly, with no change in behaviour.

When a case's `randomNumber` list has more than one entry, the picking method draws a value with `UnityEngine.Random.Range(0, randomNumberLists[caseNo].randomNumber.Count - 1)` and stores it in `temp`. It then uses `temp` to read `result` from that list, removes `result` from the list, and returns `Obstacle[result]`. The class has two similar fields side by side, `temp` and `result`. `temp` holds a position in the list, while `result` holds the value found there, which is itself used as an index into `Obstacle`. The generic name hides that difference, so I rename it to `randomIndex`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I still need to check the rest of the file for any other use of `temp`, since a missed one would stop it compiling. A local variable would also work, but keeping it as a field keeps the change small. The Range bounds deserve their own separate look. There is no behaviour to test; the code only has to compile and keep picking the same way.